The private method that loads a saved folder tree from a table is named with a typo, `LoadFolderSelecttion`. The typo makes the method hard to find when searching for folder-selection code. It also stops it pairing visibly with `SaveFolderSelection`. Correct the spelling everywhere the name appears in this file, including comments, with no change in behaviour.

`LoadFolderSelecttion(Table table)` rebuilds the tree under `rootNode` from rows carrying a `ParentNodeLevel` column. It is called when a property holding the folder selection table id is read: the code resolves `folderSelectionTable` from `scenario.Tables`, calls `InitFolderSelectionTreeView`, loads, then `tvFoldersTree.ExpandAll()`. The doubled "t" is only a naming defect. Anyone grepping for "FolderSelection" loading logic, or reading the comment that ties the column names to the load and save methods, trips over it. I will rename the method and update its one call site and the comment that names it.

The method is private, so nothing outside the class should bind to it. Reflection or string-based lookups are unlikely, but I still want a quick project-wide search for the old spelling. Other places, such as docs, may mention it. No test is needed beyond the build succeeding. An existing load-round-trip test, if present, should still pass unchanged.